Several helper components in the example scenes are unused in the prefabs that should carry them, so they show no effect in play. Characters have no blob shadow that falls away from the level's light. When parachutes overlap in the air, the draw order ignores which one is lower on screen. Crate pickups use a round trigger that does not match the crate's sprite. Each of these should work in the real prefabs, so the helpers are exercised in actual play and can be tested through the example's own scenes rather than through made-up mini scenes.

Today the character prefab builds the head, body, legs and the blowing sprite, but it gives the character no shadow. The trooper's parachute animator sits on a sprite with a fixed sorting order of 9. The lootbox builder adds a plain CircleCollider2D trigger whatever the crate sprite looks like. The level scene is gaining a MyLight, so the character needs something for that light to act on. The test for ShadowScript now looks one up with FindObjectOfType after Play.Level, so one has to exist on the real character.

For the shadow, I add a "Shadow" sprite of 0.8 by 0.8 at order 1 under the character and put a ShadowScript on it. I set shadowBlob to its own SpriteRenderer, set source to the character transform, and set colorSource to scin.body. The comment says the script detaches the blob at start and keeps it opposite the light. I still need to check that ShadowScript really does that reparenting, and that it shows the blob only while the body shows, which is what colorSource seems to be for. I add OrderByYPos to the parachute object so the lower parachute draws in front, and I don't hand-tune the sorting values. For crates I swap in ColliderToSprite and get its BoxCollider2D for the trigger flag. This probably relies on a RequireComponent on ColliderToSprite, which I should confirm. If it isn't there, GetComponent returns null.

For tests, the shadow test should check that after a short run the blob is offset from the character away from the light's lean. It's also worth checking that a crate's trigger box matches its sprite bounds, and that parachute sort order changes with y.